When a synchronous device service throws while it is being started through ServiceStarter, the exception is not caught on the worker thread that runs it. The caller gets no usable ExecutionResult telling it the service ran and failed. We want such a service to be reported as started and unsuccessful, not as a timeout, with its exception kept on the result, so callers of StartAndWait can tell a broken service from a slow one. The behaviour needs a test so it stays this way.

In StartTheService, the worker thread calls deviceToExecuteServiceOn.ExecuteSynchronousDeviceService and takes its returned array as serviceInformation. It then reads the success flag from element 0 through ServoUtils.CheckArgumentAs with a default of false. The comment there says outright that exceptions are not caught. So a throwing service unwinds the worker thread and never reaches the code that fills in executionResult or notifies the waiter. The caller probably ends up waiting until the timeout, or sees something worse.

I'm wrapping only the device call in a try/catch. The exception goes into executionResult.Exception and serviceInformation stays null. Then the normal path runs on: CheckArgumentAs on a null array should fall back to false, so Successfull becomes false and notification still happens. I need to confirm that CheckArgumentAs really tolerates null and doesn't throw. Catching further out would skip the notification, and that is the very problem I'm fixing. Letting the exception escape to the caller doesn't fit a worker-thread design. Keeping the exception mirrors how MethodStarter results already carry an Exception.

For the test I'm adding a Fail service to the test module, registered on the Drive brick next to Concat and Wait. It is a SynchronousService whose DoExecute throws InvalidOperationException. The test calls ServiceStarter.StartAndWait(drive, "Fail", 5000) and asserts Started is true, Successfull is false and TimeoutOccured is false. Those three pin down that the failure is reported promptly and is not mistaken for a timeout. I could also assert the exception type. For now the flags are the key contract.